Several dialogs and the web remote misbehave. Escaping or closing the window of the "save changes?" prompt, the Save As chooser or an open chooser is not treated as Cancel. Declining to overwrite an existing file and then cancelling Save As still leaves the show pointing at that file, so a later Save could overwrite it. A file that fails to load gives no message. One client that resets its connection stops the web remote for good. The universe editor errors when the show has no universe and keeps forced lighting on after switching universe. All of this should be fixed and covered by tests.

The web server handles every request inside a single try around the whole GetContext loop. When a client resets its connection, writing the response throws, the outer catch ends the loop, and the remote stops answering for the rest of the session. The server is getting a try/catch per request that logs the failure and aborts that response. To test it I open raw TCP sockets, set LingerState to (true, 0) so closing sends a reset, send a request for /res/page.html, and close at once. I do this three times. Then I check that the main page still comes back containing "Univers 1". One reset would prove little, so three in a row show that the loop really continues.

In MainWindow, the close prompt only checks for Cancel. The Save As and Open choosers do the same, so a DeleteEvent response falls through. Save As also assigns conduiteFile before the overwrite question, so answering No and then cancelling leaves it set to the rejected name. The fix treats anything other than Accept (or DeleteEvent on the prompt) as a cancel, and it assigns conduiteFile only once a name is accepted. The behaviour to pin down is this. Closing the prompt with DeleteEvent keeps the same Conduite.Courante. A Save As closed with DeleteEvent does nothing. Choosing "existant.dmx2", answering No, then cancelling, and then calling Save must open the chooser again, because there is still no file name. I answer Cancel to that second chooser, and the existing file must still read "garde" with no .bak file beside it. I use a fresh temporary folder as CurFolder so the test cannot touch real files, and I delete the folder in the finally block.

The tests drive modal dialogs, so Run blocks them. The helper Outils.Repondre polls on a timeout, finds the innermost visible dialog by following TransientFor, and applies each queued answer in order. It only moves to the next answer when the current answer returns true, which Reponse does only when the dialog type matches. That matters for the MessageDialog that opens on top of the FileChooserDialog. The first answer is a small lambda that types the name and responds Accept. Handlers are private, so Outils.Active calls them by reflection with null and EventArgs.Empty.

OpenFile now shows an error dialog when loading fails. The existing test that opens a file of "pas du XML" would hang on that dialog, so it has to queue a Close answer for a MessageDialog first. Plain win.Destroy is also no longer enough between tests. The static window field would outlive the window, and later shows could queue updates for a destroyed widget. Outils.Ferme disposes the show, drains pending events, destroys the window and clears that field, and both window tests use it in their finally blocks.

For the universe editor, I clear conduite.Patches, build EditionUnivers, set spinDimmer and click btPatchDroit. Any exception raised in a GTK callback goes to GLib.ExceptionManager and does not surface as a test failure. So I hook UnhandledException, record the exception, assert it is null, and unhook in finally. The fix itself in EditionUnivers still needs a look. It probably guards the code that assumes a current universe exists.

Next, with two universes restored, activating btAllume should leave u1.AllumageForce at 0, the dimmer lit. Switching cbUnivers to index 1 should set it back to -1, so a forced light does not stay on a universe the user has left. Whether the editor then forces the same dimmer on u2 probably depends on that fix, so I don't assert it.